When a player quits and starts the game again on the same config folder, their lodge standing should carry over to the same character in the same world. That means rank, megin level, coins, approved power slots and world progress such as defeated_eikthyr. It should not reset or drift. Losing any of it on restart throws away real progress, so a second start must pick up exactly where the first left off.

The test suite already drives a live world through _world.Run and checks lodge state such as Lodge.RankOf, Lodge.MeginLevel, LodgeNet.Coins and Lodge.Powers within a single session. Nothing pins down what happens across a restart. Lodge data probably lives partly on the player, partly in the config folder and partly in world keys, and any piece that is only held in memory would silently vanish on the second start. I want to see this fail end to end rather than assume each store round-trips. So I will have the test close and reopen the world through ValheimHost, which probably needs a CloseWorld/OpenWorld pair that saves the character the way a real quit does.

The test should promote to max with "mpl_admin max", set the Eikthyr global key, and add 600 coins. It then submits a power for slot 0, waits half a second and asserts that LodgeNet.Approved(0) is true. After that it records the coin count and restarts. Afterwards it must fetch Player.m_localPlayer again, because the old reference is stale. It then asserts rank Meistari, megin level 100 and the same coins, all as one tuple. It also checks that slot 0 still holds "Kept" and that the global key survived. Whatever part does not round-trip then needs fixing in the persistence code.